The wrappers for the rogue-shooting debuff classes, including the one for Shooting_成群结队 and its nested closure class, do not compile today. Their members call into native code through cached field and method handles, but nothing in the class holds those handles. The wrappers need to build again, and Point, BuffType, Description, OnSelect, the constructors and the closure's board field need to reach the native implementations. Sibling debuff classes have the same gap and need the same fix.

BaseDebuffPublicBoloInPoTrBuStDegeOn0 has overrides for Point, BuffType and Description, plus OnSelect(Board) and a constructor. The nested __c__DisplayClass7_0 has a constructor, a board field and the OnSelect lambda. Each of these probably invokes IL2CPP through a cached handle that the static constructor resolves. The names they refer to, such as NativeFieldInfoPtr_locked, NativeMethodInfoPtr_get_Point_Public_Virtual_get_Int32_0, NativeFieldInfoPtr_board and NativeMethodInfoPtr__OnSelect_b__0_Internal_Void_Object_0, are not declared anywhere in either class, so the build fails. I am declaring them as private static readonly System.IntPtr: in the outer class for the locked field, the three getters, OnSelect and the constructor, and in the display class for board, its constructor and the lambda. The lookups live in the static constructor, and readonly still allows assignment there. Keeping the handles private keeps them out of the public surface.

The declarations should match the naming the other debuff wrappers use, so that the same accessor pattern works everywhere. The display class needs its own set because it is a separate IL2CPP type. Its lambda handle name is unclear: here it ends in Void_Object_0, while some sibling classes use Internal_Void_0, so I have to check each file's usages instead of copying the names across. The sibling classes BaseDebuffPublicBoloInPoTrBuStDegeOn1 and BaseDebuffPublicInPoTrBuStDegeOnInge4, 5, 6, 13 and 15 get the same treatment, including the extra zombie closure in Inge6. A test should check that the assembly compiles. It should also check that, after type initialization, these handles are non-zero and that Point and BuffType return values from the native object.